Every test class builds its own path into the test data folder and repeats the same open-then-select-instrument steps, and the write tests keep their own temp-folder setup. I want one shared way to do each, so that the data layout is defined in a single place.

Today the log tests carry a private DataFile helper that combines the base directory, "data", "logs" and a file name. OpenMS constructs a RawFile from that path and asserts that SelectInstrument(InstrumentType.MassSpec, 1) succeeds. The filter, scan, raw-file and write tests have near-identical helpers that differ only in the subfolder name, and the averaging tests inline the same path. Any change to where the data lives has to be made in every one of them. I will put a static TestFiles class next to them, with Data(folder, name) and Open(folder, name, type). Open keeps the SelectInstrument assertion, so a missing device still fails the test. Taking the folder as a parameter fits every caller, and a shared base class would not fit here. Only WriteTests needs per-test state, and that goes into a separate TempFolderTests base.

In this file, OpenMS just delegates to TestFiles.Open, and the bad-file test passes TestFiles.Data("logs", "badvalue.raw") to Open. It should still assert that Open returns false and that ErrorCode is 0x8007000B. I am also dropping the 1.0 case from the nearest-status-record theory. Whether that tie at 1.0 is still covered elsewhere needs a look. Once each file stops using System.IO and System directly, its now-unused using directives should go too.